The web controllers no longer build. The AI action for the health and insight flow calls its helpers in ways that do not match them: it awaits readers of the insight instructions and configuration that probably return plain values, and it passes a web-search option by a name that the AI helpers probably do not take. The presentation feature also relies on helpers that nothing defines yet: reading an attached insight file, and asking the configured AI for an analytic plan of read-only SQLite queries over the presentation's data. The project needs to compile again with these flows working as intended.

Today the Ai action builds its prompts and then calls LerInstrucoesInsightIA and LerConfigInsightIA with await. It also calls AcessarIAConfigurada with a named argument useWebSearch: false in one place, and AcessarIAPersonalizacao with useWebSearch: true in another. The compiler rejects these calls. The two readers most likely return a string and an InsightIAConfig directly, not tasks, so awaiting them cannot work. The named argument probably does not match any parameter name on either AI helper. Other code in the presentation path also calls LerArquivoInsightIA and SolicitarPlanoAnaliseApresentacao, and neither exists, so the build is broken on several fronts at once.

For the readers I drop the await and keep the call sites synchronous. I do not make the readers async: nothing in them needs to be, and the comment right after LerConfigInsightIA, which says configInsightIA.arquivos is read without a null check, still holds either way. For the AcessarIAConfigurada call in the support flow I pass false positionally in that slot, so the value keeps its position among the trailing flags. For AcessarIAPersonalizacao I remove the argument entirely. That means the personalised path no longer asks for web search through that call, and I should check that this matches what the helper does by default.

LerArquivoInsightIA is a thin wrapper over ObterConteudoArquivoApresentacao. An insight attachment is uploaded under an id the same way as a presentation file, so reading it should go through that same code. A second storage lookup would be a parallel path that can drift from the first.

SolicitarPlanoAnaliseApresentacao is the important new helper. It sends the AI a system prompt that describes a single SQLite table named dados. The prompt asks for exactly one JSON object of the form {"consultas":[...]}, where each entry has id, objetivo, sql and listar_todos. It asks for between 1 and 12 SELECT queries, with no comments and no semicolons, and with listar_todos set only on the query that lists the rows the presentation must show in full. The presentation instructions are appended to the system prompt, and the user's focus plus the serialized structure go into the question. I call AcessarIAConfigurada and not the personalised helper, because the plan is an internal step and not a user choice of model. AcessarIAConfigurada returns an IActionResult, so I unwrap either a JsonResult or an ObjectResult value into a JObject. If erro is true, I throw an InvalidOperationException that carries the message, so the caller does not go on to run a bogus plan. Otherwise I cut the message down with ExtrairObjetoJsonRespostaIA and parse that.

Edge cases follow from this. A null estruturaDados serializes as an empty object. Null instruction strings become empty text. A result type that is neither JsonResult nor ObjectResult gives an empty payload, and then the missing message reaches ExtrairObjetoJsonRespostaIA, so I need to check how it handles null. A reply that is not valid JSON makes JObject.Parse throw, which is acceptable because the caller must handle a failed plan anyway. Elsewhere, the SQLite execution helpers, the ticket history helpers and the new requestx parameter on RegistrarTicketIASuporte also need to land, and every caller of RegistrarTicketIASuporte will probably need updating.

A test should first confirm the project compiles. Then, with a stubbed AI response, it should confirm three things: a reply wrapped in prose still yields the consultas object, a payload with erro set throws with the AI message in the text, and the personalised path still reaches AcessarIAPersonalizacao when modeloIA or esforcoIA is given.